When XML is converted to a dynamic object, a node only becomes a list if its first child's name repeats. With something like <a><c/><b/><b/></a>, the repeated b siblings overwrite each other and all but the last are lost. Any repeated child name should turn the node into a list, so no siblings are dropped.

The list check currently counts only the elements that share the name of node.Elements().First(). If that first name appears more than once, the whole node becomes a list. Otherwise each child is written into the parent dictionary under its name. The dictionary assignment replaces any earlier value, so when a repeated name is not the first child, only the last sibling survives. The existing comment near that assignment says as much. The fix is to make the list condition true when any child local name occurs more than once, which I can do by grouping the children by LocalName.

The documented behaviour of the list branch stays the same. All children go into the list, including the non-repeating ones, and the node's attributes are dropped. Once the check covers every name, the dictionary comment no longer needs to talk about non-first repeated siblings, so I'll trim it to just say that a repeated key overwrites. Tests should cover a repeat that starts at the first child, a repeat that comes later, and a node with all distinct names that should still become an object.